When an admin changes a user's email to an address with capital letters, the user can no longer be found by it. Lookup by username fails, and the user cannot sign in with the new address. Changing an email must keep the account findable and usable, whatever case the address is written in.

The email-change path builds the new record with serverUser.Update(email, serverUser.DisplayName, email), resets the password hard, and saves it. The same raw string goes into both the first and third parameters. The third one is probably the value that lookups and sign-in match against. Those paths most likely lowercase what they are given before comparing, which is worth confirming. So a mixed-case address such as Carol.King@Example.com is stored as typed and never matches afterwards.

I will pass email.ToLowerInvariant() as the third argument only. The first argument stays as typed, so the address keeps its original spelling where it is shown. Lowercasing at the lookup side would be no help, because the stored value is the one that is wrong. Other places that create or update users may pass the same raw value, and records already saved in mixed case stay as they are. Both still need a look.

A test should create a user, change the email to a mixed-case address, and check three things. The change returns OK, getByUsername with the mixed-case address returns the same userId, and a token can be obtained with that address and the existing password.